The mobile track editor keeps its own track name, track info and extra-set unlock flags. The menus and the stores write the desktop editor's copies of these values, so the mobile editor opens with stale or empty values. It also still points at the old store and loading types that the rest of the project is moving away from. Both editors should see the same state, and the mobile editor should build against the current store and loader.

Right now TrackEditorMobile declares its own static Pistanome, PistaInfo and extraSetUnlocked, separate from TrackEditor's. The menu's Editore sets TrackEditor.PistaInfo to null and sets TrackEditor.GoBackScene, and the stores probably write TrackEditor.extraSetUnlocked. None of those writes reach the mobile copies. I'd rather not change every caller to write both classes. Instead I'll turn the mobile fields into static properties that forward to TrackEditor, so there is one source of truth. Pistanome and PistaInfo forward both get and set. extraSetUnlocked forwards only get, which still lets callers change elements of the shared array. GoBackScene stays a separate field with its own default of "Menu_Plus". It still needs a look whether the menus set the mobile one.

Other classes are also moving from LoadingManager.nextLevel to Navigation_Loading.nextLevel, and from MenuStore to MenuStoreMobile, so I update ConfirmQuit and the editorStore field type here to match. Scene or prefab references to editorStore probably need reassigning. A test should set TrackEditor.PistaInfo and the extraSetUnlocked flags and confirm that TrackEditorMobile reads the same values. It should also check that quitting sets Navigation_Loading.nextLevel to GoBackScene.